The text-helper tests leave several edge cases unpinned, and each could quietly slip. Markdown-to-plain-text conversion should strip bold and italic markers, but it must keep asterisks inside arithmetic such as "2*x*", not only "a*b*c". A number should still come out right when it sits in a sentence, uses a decimal comma and ends with a full stop, as in "It is 3,5.". An angle check should accept the supplementary value only when the check asks for it. Making a label singular should leave "-ss" and short words alone in the middle of a multi-word label. These cases need tests.

Today the plain-text test only shows that "a*b*c" survives. That is easy to get right because the asterisks sit between letters. The harder case is "2*x*": the run opens after a digit and closes at the end of a word, so an emphasis pattern that only checks the closing side would wrongly turn it into "2x". I add it to the existing markdown sample and expected output instead of writing a new test. The assertion stays whole, so it proves nothing else in the conversion shifts.

The number case "12." → "12" checks that a trailing separator is not read as a decimal mark. "It is 3,5." makes the same point in a harder form. There is leading prose, the decimal mark is a comma, and the full stop ends the sentence. The expected "3.5" shows the comma counts as a decimal mark while the final dot does not. I keep the comment as it is, because it still describes the intent. For the angle checks there is already a case where 150 passes against 30 with 'supplementary':true. Without the matching case where the flag is absent, nothing proves the supplement is opt-in, so I add it with the expected result "wrong".

For the singular helper, "brass bus" → "brass bus" covers only words that stay as they are. "brass gas pipes" → "brass gas pipe" is stronger. The "-ss" word and the short word must stay unchanged while the real plural at the end is still reduced. That catches both over-stripping and a helper that gives up on the whole label. The curriculum fixture's fields list also loses its extra 'all' entry. I probably need to check how the loader treats that list.